Opening a game doesn't carry along the shelf it was picked from, so its page can't reflect that context. The game page also has no way to send the user to another page of the window, such as a settings page. Separately, switching to the library only rescans its files instead of showing it with the current settings. All three should work.

Right now, navigating to "library" calls `_libraryView.RefreshFiles()`, while home and games both get `Show(_settings)`. So the library is the odd one out and probably misses settings changes made since it was built. `OpenGame` calls `_gamePage.Show(game, _settings)` with only the game name, so the page never learns which shelf it came from. I'll give the library `Show(_settings)` like its siblings. I'll change the game page to `Show(settings, game, shelf)`, with the shelf looked up on the games view first and then the home view, since either can open a game. The shelf can be null, so the page has to cope without one. The refresh path re-shows the current game with null, because at that point there is no fresh origin to report. Whether the page should instead keep its last shelf still needs a look.

For sending the user elsewhere, the game page gets a callback that MainWindow wires to `GoToPageAsync(page)`. The key argument is currently ignored, which is probably fine for now. The refresh path still calls `RefreshFiles` for the library; I'm leaving that alone. Tests should pin down three things: a game opened from a shelf receives that shelf, one opened elsewhere gets null, and the callback lands on the requested page.